When the headless host process reaches the end of its standard input, it should close the app the way a real quit does, so that the game saves. Today progress made in a scripted session can be lost, such as a potion drunk. Scripted or piped runs should persist the same state a normal session does.

The host reads UI commands from stdin and prints UI state. When the commands run out, the process probably just ends without running the app's quit path, so nothing made during the session reaches the prefs directory. The fix belongs in the host's input loop, which still needs a look: on EOF it should fire the same application-quit handling the game relies on to save, rather than adding a special save call that could drift from the real quit behaviour. Calling the save directly would also skip anything else tied to quitting.

In this file I only add a test. It starts Host.dll with dotnet and points PERSISTENT_DATA_PATH at a fresh prefs folder. It pipes in commands that open page 1, click the fish skill's mana, use a potion and agree to both warnings, then closes stdin. The test checks that the output contains "cur_potion/text_currency: 2", waits for exit, and reloads through GameRun. It then asserts potion.num is 2. Because stdin's end is the only quit signal the host gets, a correct value after reload shows that end of input triggered the save.